The crown generation service contract still declares the version 1 calls: GenerateCrown, which builds one crown for one missing tooth and reports through callbacks, and ReportCrownGenerationFeedback, which sends the user's feedback on that crown. We no longer want callers to build on this version 1 flow. The contract should stop offering these two calls so that nobody new depends on them, while the service type itself stays available.

ICrownGenerationService currently extends IDentalService and declares two members. GenerateCrown takes both jaw meshes, the missing tooth id, scan metadata, config sets, the preparation, crown bottom and minimum thickness meshes, a margin line, reco and implant type strings, cache control, a mock flag and a watchdog. It hands back the use case id, results, progress and errors through four separate callbacks. ReportCrownGenerationFeedback takes a long list of meshes, optional axes, ids and strings. Both are described as "Version 1", and keeping them on the interface invites new code to couple to a callback shape we want to retire. I am removing both members but keeping the interface itself, empty apart from IDentalService. That way anything typed against ICrownGenerationService, such as a factory method or a registration, still compiles, and a successor API can be added later without a rename.

Once the members are gone, every implementation of ICrownGenerationService still needs a look. Any class that implemented them explicitly would stop compiling. Plain public methods would compile but would no longer be reachable through the interface, so those probably should go too. Direct callers of GenerateCrown or ReportCrownGenerationFeedback on the interface will break and need to be found. Mocks or fakes in tests that stub these two members must be updated as well. The build is the main check. A small test could confirm that the service still resolves as ICrownGenerationService.